Tests that run after the first one in a test run see a stale saved-data path. The game keeps the data folder path once it has read it, but each test gets a fresh folder and deletes it when it finishes. Later tests, such as the new mini-game tests that rely on saved data like PlayerPrefs, then write to or read from a folder that no longer exists. Each test needs an empty saved-data folder at a path that stays the same for the whole run, just as a device has one fixed folder.

At present GameTest makes a per-instance DataDir from a new Guid, creates it in the constructor, points GAME_DATA_DIR at it, and deletes it in Dispose. The game probably caches the data path the first time it reads it, so after the first test it still points at that first folder, which is already gone. Resetting the engine does not appear to clear that cached path. A second mini-game test, or one that reads PlayerPrefs-backed keys, would then hit a missing directory or data left over from an earlier test.

Rather than chase that cache inside the game, I'll make DataDir static so the whole run has one folder, as a device would. To keep the tests isolated, the constructor deletes the folder if it exists and creates it again, which leaves it empty at the start of every test. Dispose no longer deletes it, because the folder has to stay at its path. A static constructor hooks ProcessExit to remove it at the end of the run. Tests that share the folder are probably not safe to run in parallel. A test should check that a saved value does not carry over from one test to the next.